The helper that waits for the scale's weight reply takes the previous weight as an argument, but nothing in it uses that value. The call site casts and passes it anyway, which is misleading. I want the signature to show what the method really depends on.

Right now the caller unhooks SerialPort_DataReceived and awaits aguardarRespostaPeso((double)peso). Then it hooks the handler back up and refreshes the screen with zeroed values. Inside the method, UltimoPesoLido is set to -1 to mean "no reply yet", and the loop works from that sentinel and from whether the port was closed. As far as I can tell, the body never reads pesoAnterior. Its summary talks about not charging the same plate twice before it is lifted. That makes the parameter look as if it feeds the comparison, but it doesn't. The cast at the call site only adds to that impression.

I'm dropping the parameter, not starting to use it. Wiring it into the loop would change when a reading is accepted, and that is a separate decision from this cleanup. Because the method is private, the one call here should be the only one to update, though I'll search the class for any other callers. Behaviour stays the same, so an existing test or a manual weighing should still show the wait ending on a fresh non-sentinel reading or when the port closes.